The bid/offer volume control no longer compiles against the current grid library. The text-alignment enum it references through `clsGridList.TextAlign` does not resolve, because the library's type now sits inside a `clsGridList` namespace. The control should build again and still right-align the zero-filled depth rows up to the configured level.

In `wcBidOfferVol`, two loops walk rows from 7 and columns 1 to 4. Where `Parameter >= oRow - 6`, they set `TextAlignMatrix` to the grid's right-alignment value, and in columns 2 and 3 they also reset the font colour and write a formatted zero. Both places write the enum as `clsGridList.TextAlign.Right`. The grid library probably now nests its `clsGridList` class inside a namespace of the same name, so `clsGridList` alone names the namespace and `TextAlign` is not found directly under it. Another file in this change moves its import from `clsGridList` to `clsGridList.clsGridList`, which points the same way.

I could add a project- or file-level import and leave these lines alone. Instead I'll fully qualify both references as `clsGridList.clsGridList.TextAlign.Right`, which is explicit and stays correct whatever the file imports. Nothing else in these loops changes. Other uses of `clsGridList` in this class still need a look. The test is a clean build, plus a check that rows up to the chosen level are right-aligned and zero-filled.